Every test class in the LorvaTro test project builds a started site in its own way. The library tests have a private helper, the control tests have a near-identical one, and the backup tests inline `new Site()` plus an assertion on `Start`. The duplication makes it easy for the classes to drift apart. It also makes it awkward to start a site as a program other than control. Tests should get a started site through one shared entry point. That entry point should default to control and let a test name another program, such as LormeNo.exe.

Today the library tests define a static `Started()` that creates a `Site`, asserts that `s.Start()` returns true, and returns the site. Each test then wraps that in a `using` block. The control tests define the same three lines under the name `Control()`. The backup tests repeat the pattern inline, sometimes with `Start("LormeNo.exe")`. Nothing differs between these except the program name, so the helper belongs on `Site` itself. I'm making it a public static `Site.Started(string exe = "control.exe")`. That way each test class stops carrying a copy, and the backup tests can ask for LormeNo without writing the construction by hand.

I could have added a protected base class for the test classes instead. A static factory on `Site` is simpler, though. It fits the existing `using (Site s = ...)` shape, and it sits beside the other static helpers there such as `Call` and `Field`. In the library tests I delete the private helper and point each `using` at `Site.Started()`. None of these tests need a non-default program, so the default argument covers them. The default has to be control.exe for these call sites to behave as before. The control tests and backup tests change the same way. The backup tests pass "LormeNo.exe" where they already did.

The assertion on `Start` stays inside the factory. A failed start still fails the test at creation, before any INI or file setup runs. There is one risk: if `Start` throws or fails, the site is never disposed, because the `using` has not been entered yet. That was equally true of the old helper, so nothing regresses. No new test is needed for this file. The existing library tests passing unchanged is enough to pin down that the shared factory starts the site as control did before.